The connection-search filtering in the KST search is hard to follow because its names contradict each other. The filter helpers call their parameters dummyList and tempList, while the caller's locals are tempList and returnList, passed in the opposite roles. So "tempList" means the iterated list in one place and the list entries are removed from in another. There is also a misspelled field, a misspelled local, and some roundabout expressions. Please tidy this so that names match across caller and helpers and read naturally. The list of available connection codes must stay exactly the same.

GetKstAvailableList fills two separate lists from the same AnschlussTyp.GetAnschlussCodeList lookup, returnList and tempList. Its comment says returnList is the list each step iterates, and tempList is the list entries are removed from. Inside the helpers (EntferneSpaltenNichtMöglicheAnschlüsse, the horizontal, vertical and Einwirkungsart steps), the first parameter is called dummyList and is the one removed from. The second is called tempList and is the one iterated and, in most steps, overwritten with the survivors at the end. So the caller's tempList probably arrives as the helper's dummyList, and the caller's returnList arrives as the helper's tempList. Reading either side alone is fine, but reading both together is confusing, because the same name means opposite things.

I'll rename the helper parameters to tempList and returnList, in the same roles the caller's comment gives them. The helpers then remove from tempList, iterate returnList, and copy tempList back into returnList. I'm keeping the parameter order and changing only the names, so the call sites don't need to be edited. I still want to check that each call passes the caller's tempList first and returnList second, so the new names describe what is actually passed. I'm not reordering the parameters to put the iterated list first, because that would mean touching every call site for no change in behaviour.

While I'm here I'll fix the _normToUSe field to _normToUse, in its declaration, its assignment from aktPos.ItemNormToUse, and both GetAnschlussCodeList calls. It's private, so nothing outside the class should depend on the name. In IstSymmetrisch, secongHalfVal becomes secondHalfVal. The loop bound Convert.ToInt32(val.Length/2) is already integer division, so the conversion does nothing and plain val.Length / 2 gives the same bound. In the horizontal step's general-type check, comparing each Mod3 through Mod9 against 0.ToString() just produces the string "0", so I'll compare against the literal "0". For the integer zero that gives the same text, so the set of codes skipped by the continue should not change.

The copy-back blocks keep their current shape. The horizontal step clears and refills returnList, and the vertical and Einwirkungsart steps clear it and then, if tempList is not empty, add the survivors back. I'm only renaming the variables, not rewriting the blocks. The column-count step keeps removing from tempList without a copy-back, the same as before. The Einwirkungsart conditions, including the XOR on My0 and the non-short-circuit & and | operators, stay exactly as they are. This is a naming change, and changing logic on top of it would make the behaviour harder to check.

A few edge cases need attention. IstSymmetrisch on an empty string or a single character runs zero iterations and returns true, both before and after, because the bound is the same integer. Odd-length strings ignore the middle character in both versions. If some Mod value were ever null, it compares unequal to "0" now, just as it did to 0.ToString(), so that case behaves the same too. Nothing outside this file should need to change, but I'll search for any reflection or serialization that might refer to _normToUSe by name. That seems unlikely for a private field.

A test should fix the output of GetKstAvailableList for a handful of representative items. It should cover each girder shape from 0 to 3 with different column counts. It should include shape 1 with one and two columns near the horizontal limit, heights just above and just below a vertical threshold, and the cases of no load, axial load only, and mixed loads. The resulting code lists should match before and after the rename. Small direct checks of IstSymmetrisch on an empty string, one character, an even-length palindrome, an odd-length palindrome and a non-palindrome would confirm that the loop bound still behaves the same.